Starting a new package and backing out discards the open one. If the new-package dialog refuses mismatched passwords and I then cancel, the list, the shared records and the open password are already wiped. A cancelled or refused dialog should leave the current package untouched. Separately, when something fails while the new package takes its files, nothing is reported. Show the error.

Inside the `while (custNewFileDlg.ShowDialog() == DialogResult.OK)` loop in `tsbNew_Click`, the first thing that runs is the reset. It empties `listViewFilter1`, clears the flags and both passwords, and calls `ht.Clear()`, all before the password checks. A mismatch sends the user back to the dialog, but the old package is already gone, and Cancel cannot bring it back. I'll move that block inside `if (blnDialogOk)` so it runs only after the dialog is accepted. It must stop clearing `Openpasswd`, because the loop has already set it to the new package's value by then. `Editpasswd` and the other flags still get cleared there. Also, the `catch (Exception ex)` block is empty, so any failure while adding the chosen files is swallowed. It should show `ex.Message` in a message box.

The tests should check both behaviours. For the first, open a package with password "a" and add a file. Then give mismatched passwords, accept the refusal and cancel. The list should still hold one item, `Records` should still contain the file, and `Openpasswd` should still be "a". For the second, choose a file and delete it before it is taken, then check that the last message names it. That needs the file-choosing answer as a standalone `Action<Form>` so the test can wrap it, so I'll split `ChooseFiles` and expose a static `Choose`.